On the title screen, pressing Next twice in quick succession, before sign-in finishes and within a single frame, submits the score more than once and loads the level-select scene more than once. A double-press should submit the score to the leaderboard one time and load level select one time, so a quick double tap does not send duplicate scores or stack scene loads.

The title screen routes its buttons through ButtonActions. "Next" probably starts a sign-in step that ends in a score submission and a load of 3_LevelSelectScreen. Nothing stops a second press from starting the same flow while the first one is still pending, so two presses give two submissions and two loads. A screen-driven test can't show this, because the player taps once per frame at most. So I'll send the message twice directly to the TitleScreen object from inside the engine, and I'll widen the class comment to cover presses quicker than a frame.

The fix should be a guard on the title screen that ignores Next once a transition is under way. Disabling the button visually would not stop a second message that arrives in the same frame. The test sets IS_FIRST_TRY to 0, which probably takes the sign-in path. It waits 6 so the title is ready, presses twice, waits 4, and then counts exactly one "score submitted: YOUR_SCORE_LEADERBOARD_ID" line and exactly one "scene loaded: 3_LevelSelectScreen" line in the output.